On a phone set to a decimal-comma culture such as German, the GPS geofence radius setting is read wrongly. The default "15.0" parses as 150, and a stored value can fail to round-trip. The radius should stay 15 whatever the device culture.

The Radius getter picks the SettingTable row for "Radius" with the highest Scope. If no row exists it parses "15.0" with double.Parse under the current culture. In de-DE the period is a group separator, so the fallback probably turns into 150, not 15. The setter writes value.ToString() with the current culture too. A user-scope row written on a comma-culture device then holds "15,5". That text does not match the form the radius takes in the server's paths, and other code that parses invariantly would misread it. Making only the fallback literal culture-aware would fix the default but leave stored values mismatched. So I am pinning both Parse and ToString to CultureInfo.InvariantCulture, and I am updating the comments to say so.

The sync-frequency parse has the same "15.0" fallback and needs the same invariant parse. Rows already written in comma form by the old setter probably still need a look. A test should run under DefaultThreadCurrentCulture de-DE, delete the Radius rows, open the GPS screen, and expect "15", not 150.